In the featured-record list, the player entries inside a recommended record item are not ordered by result, so the winner can appear anywhere. The winner should always be the first player slot, with its name and win icon, so viewers immediately see who won the featured game.

The test already opens the featured record item, checks its title "1、精彩一局 - 游诺牌" and the "0播放 0弹幕 0赞" stats line, and then clicks OnClick_Watch to start the replay. Nothing checks which player fills which slot. The record item probably fills its player children in stored seat order, so the winner (乙1 in this fixture) can land in a later slot. The fix belongs in the code that fills a recommended record item's players, which probably sorts or rotates the players so the winner goes to Player1. That is simpler than reordering the stored record, which the replay may depend on. I still need to check how a game with no single clear winner should order its players.

The test should pin down that the Player1 child of the featured item shows the winner. That means TextName holds "乙1" and ImageResult uses spriteWin. I check this before the Watch click, so the replay flow is tested unchanged afterwards.